Placeholder text is filled in through several different helpers: Util.Format, Util.ToSwitchString, Utility.Format, TextUtility.Sprintf and Language.Format. These include the UnionCup guild-cup point and participation-award labels. Every localized template should go through one shared formatter, so formatting behaves the same everywhere and future changes land in one place.

In this UnionCup view, the guild total point label (MSG_GUILD_B_GUILDCUPPOINT) and the participation-award threshold label (MSG_COMMON_T_PARTICIPATIONAWARD2) are built with Util.Format. Each takes a TextDataManager.Change template and one stringified integer. Other screens do the same job through Util.ToSwitchString, Utility.Format, TextUtility.Sprintf or Language.Format. That scatter is the problem. I'm routing these two calls, like the sibling UnionCup member view and the cup, scout and stock panels, through StringUtility.Format. I'm not just redirecting Util.Format internally, because the other helpers would still remain. The null guards and the guild_total_point fallback to 0 stay as they are.

What I still need to check is that StringUtility.Format understands the placeholder syntax these message keys use. It has to give the same output as Util.Format, particularly for templates with repeated or positional arguments. A test should render both labels and compare them with the current strings. It should include a zero point value and the award threshold shown when there is no result.